In the CSV loading routine of the product database, the array that holds one parsed row is called `temp`. That name hides what it is. In the error path this reads as "foreach row in temp", which suggests we are looping over rows when we are really looping over the fields of a single row. Anyone debugging a failed load has to puzzle this out. I want the local names to say what they hold: the fields of the current row, and each field within it. Behavior, logging output and the load-failure rules should stay exactly as they are.

Right now the load loop reads one record with `a_csv_parser.ReadFields()` into a local called `temp`. It checks that the record has at least `HEADERS.Count` entries. It then walks `HEADERS`, converting `temp[index]` according to the type tag: Int, Float, String, the day-first date, or Hex. A blank in a NULL column is skipped. If a conversion fails, the catch block traces every entry of `temp`, traces a formatted message, clears `product_db` and reports failure. The loop variable in that trace is named `row`, but each element is a single field of one record. The name `temp` says nothing, and `row` actively misleads.

The fix is a pure rename. `temp` becomes `fields`, matching what `ReadFields` returns, and the catch-block iteration variable becomes `field`. I could have picked something like `rowValues` or kept `row` for the array. But `fields` lines up with the parser API and with the comment that already talks about a row having fewer fields than the header, so it reads most naturally.

Every use has to change together: the length guard, the NULL/blank check, each parse branch including the date `ParseExact` inside its try, both Hex and String assignments, the trace loop, and the `fields[index]` argument in the failure message. The message text itself ("Failed to convert {0} on row {1}…") stays unchanged. It still passes `index` as the "row" value, which is really the column position, but that is outside this rename. Nothing is externally visible, since these are locals, so no other code should need updating.

No new behavior needs testing. What I want is for the existing load tests to keep passing. The short-row rejection, blank handling for NULL and NOT_NULL columns, the unparsable-date-stored-as-empty case, and clearing the database on a conversion failure should all behave identically. The traced field values on failure should also be unchanged.